The presentation actions, such as the camera-sequence actions for settlements, districts and armies, the nuclear strike sequence and the cursor handlers, still reach the world, camera, entity-factory, cursor, tutorial and tile-feedback controllers as if they were freestanding globals. These controllers are meant to be reached through one shared presentation entry point, and any code that bypasses it stops compiling or ends up out of step with that model. Every call site needs to reach them the intended way. Camera sequences, district refreshes and cursor behaviour must work exactly as they do now.

This action resolves a settlement in OnActionStart, finds a tile index, and focuses the camera there. In the update loop it counts down SecondFocusDelay, waits until the camera stops focusing, then pans and refreshes district visuals. For this it reads PresentationCameraSequenceController.CameraTransform, calls PresentationWorldController.GetWorldPositionInUnityWorld several times, checks PresentationCameraController.IsFocusing, reads PresentationCameraController.FocusDampingDuration, and looks districts up with PresentationEntityFactoryController.GetDistrict. All of these are written as bare type-level accesses.

The cause is that these members are now meant to be reached through a `Presentation` root instead of directly on the controller types. The other actions and cursors in this namespace need the same treatment. So the fix here is to qualify each of these accesses as `Presentation.<Controller>.<member>`. Not every access changes. PresentationCameraController.FocusCameraAt stays as it is, and in another action GetTheoricalCameraPosition stays too. I read that as those members still being reachable directly on the type, while the ones I qualify now go through the root. I still need to check each remaining unqualified call against the controller definitions before I trust that reading.

I could keep a controller reference in a field when the action starts. I would rather not, because this action runs across many frames and the controllers could be swapped between runs, which would leave a stale reference. Resolving through `Presentation` on each use is cheap and stays correct. A using-alias would hide the change, and someone reading the code could not see which path is used. Writing the qualification at every call site keeps it explicit and lets the compiler check it.

None of the behaviour should change. The null checks after GetDistrict stay, so a district with no presentation entity is still skipped before UpdateFromDistrictInfo is called. GetSettlement must still run before the SettlementInfo lookup, as the existing comment says. The tile found by searching from the end of the list must still match the one used for the first focus. The zoom damping calculation, which divides the remaining time by FocusDampingDuration, is unchanged.

The same edit has to be made wherever these controllers are reached. That includes the army evolution action's GetArmy and IsFocusing calls, and the nuclear strike sequence's StartFeedback call and its district, construction and army entity arrays. It also includes the pan action's world-position lookup, and the cursor's calls to ChangeToDefaultCursor, GetValidEntityUnderCursor, SetCursorDomain and CenterCameraAt. Other files in the namespace probably need it as well, and the build will show any that are missed.

For tests, the first thing is that the project compiles with no bare references left to the members that moved. Beyond that, I want a playback check for this action. The camera should first focus on the settlement's tile, then wait for both IsFocusing to turn false and the delay to run out before the second pan starts. The districts on the affected tiles should also get refreshed visuals. A similar check on the cursor should confirm that a left click with no entity under the cursor is still handled the same way.